The plugin report runner tests never check what happens when the issues list report is asked for on a project that has never finished a crawl. That is an easy mistake for a caller to make, and the runner should refuse it clearly rather than return an empty or misleading report. I want a test that pins this down. I also want the runner tests to stop sharing project names with other test classes.

The runner tests crawl a flawed test site under project names such as "issues site" and "link site". These are generic enough that another test class, probably the plugin report tests that supply FlawedSite, could create projects with the same names. Projects look to be keyed by name through GetOrCreate, so overlapping names could let one class's crawls leak into the other's. I'll rename them to "issues runner site" and "link runner site" so each class owns its projects.

For the new case, I'll create a project with Models.Projects().GetOrCreate as a CrawledUrl project pointing at the site root, and I won't crawl it. Then I'll call PluginReportRunner.RunAsync directly, not the Run helper, because the helper probably unpacks a successful result. The test should assert that an InvalidOperationException is thrown and that its message contains "completed crawl". I'm assuming the runner already refuses projects with no completed crawl; I still need to confirm that, or add it. The project name "never crawled, runner" is also kept unique to this class.